The vote results reveal coroutine uses a local called revealDelay that is not a delay. It is a 1-or-3 multiplier that stretches the blank-ballot lead-in before a ballot swings to its hang position. Because of the name, readers expect a duration in seconds and misread the timing maths, including the speedMultiplier condition that tests it. I want this value named for what it is, and the reveal timing left exactly as it is now. This is part of a wider pass that renames misleading variables across the project.

In the ballot reveal loop a float is set to 3 when every ballot has been counted (voteCount equals ballots.Count) and the fast index points at the last ballot. Otherwise it is 1. It is used as a factor and in one comparison. It scales emptyBallotMoveInTime * 2 in the MoveOverTime delay argument, in the DoAfter that plays ballotInSound, and in the WaitForSeconds total. It also gates speedMultiplier, which is 0.2 when the factor is at most 1 and voteCount exceeds fastIndex. Calling this dimensionless multiplier "revealDelay" invites someone to add it to a time or to treat 3 as seconds. The comment above it already describes it as a "three-times longer lead-in".

I'll rename it to leadInFactor. That matches the comment and the way the value is used, and it sits naturally beside speedMultiplier. I considered folding the multiplication into a precomputed lead-in duration, but that would change the shape of the three call sites. Here I want a pure rename that cannot alter behaviour. The `<= 1` comparison stays as it is, because changing it to `== 1` would be a separate decision.

Every use of the variable has to change together: the declaration, the speedMultiplier condition, the two lead-in timing arguments and the yield. The other renames in this pass (entry, roleTable, randomizedPlayers, topInset, the Vote constructor parameters) are independent. There is nothing new for a test to pin down beyond the existing reveal timings. If there is a timing check, it should show identical waits for the last-ballot fast-vote case and the ordinary case.